The report code in SalesReports3 and PaymentMethodListing calls the same two TerminalMaintenanceValidator helpers under many different names. One builds the terminal/site range filter. The other reads the listing number for the initial terminal. Names like akcu, akdq, Serie and Filtro_EntreLocales hide what they do. Each helper should be called by one clear name everywhere.

In this file, when OpcionListar is 'L', the report builds its range filter by calling TerminalMaintenanceValidator.Filtro_EntreLocales with TerminalInicial, TerminalFinal and the "Documentos_Lineas." prefix. If that comes back as "()", it is swapped for a terminal-0 condition. When numbering is on, the report prints the series of the initial terminal from TerminalMaintenanceValidator.Serie. The other report files do the same two jobs through akcu, ConstruirFiltroTerminales, ListaTerminales, GenerarFiltroLista, akdq, ObtenerContador, NumeroCierreDia and SacoNumeroSerieTerminalInf. I settle on FiltroLocalesTerminales for the filter and ObtenerNumeroListado for the number, and change every caller.

This is only a rename. The arguments, the "()" fallback and the rule that only TerminalInicial is used all stay as they are. Several callers pass CDec(Parametro(...)) and some, like this file, pass Parametro directly. I keep each caller's argument form, though the validator probably needs an overload or implicit conversion for both to compile. Any other callers of the old names still need a look. A test should check that a range matching nothing still yields "()", and that the printed number matches what the old helper returned.